The invoice add/edit view model does not build cleanly against the shared AddOrEditViewModel base. Its partial files override lifecycle hooks the base probably does not offer and import namespaces that no longer resolve. The warehouse list must still load whenever an invoice is created or edited, so that users can pick a usable warehouse.

Today this partial declares the warehouse loading as a protected override of LoadAdditionalDataAsync. The method calls warehouseDataService.GetUsableWarehousesAsync and takes the data through TryGetData. The base class probably has no such virtual member, which would leave the override with nothing to attach to. I don't want to add a new virtual to the shared base just for this screen. Instead I keep the body as a private helper and call it from a hook the base really offers. A sibling partial is moving to override OnAfterSetUpdateModel and call base, so that override is a likely place. I still need to check that the helper also runs when a brand-new invoice opens, not only on edit.

The usings for Obmerio.Data.Abstractions, the EInvoice invoices contracts and the FileStore contracts go as well, in step with the cleanup in the other partials. A test should open the view both for a new invoice and for an existing one and check that the warehouse list fills. It should also check that a failed warehouse response leaves the list unchanged.